When one control is bound to more than one validation provider, the error icon shows only the message of whichever provider is refreshed last. A later provider with no errors even clears an earlier provider's message. Each control should show all of its providers' errors together.

Right now the refresh loop goes over every provider key in `controls`. It resolves that provider's errors into `errorString`, which is null when there are none, and calls `SetError` on each control bound to that provider. A control bound to two providers is therefore set twice. The second call overwrites the first, and a null from an error-free provider wipes out a real message. The order depends on how the dictionary enumerates its keys, so the outcome is effectively arbitrary.

I'll gather a per-control message first and call `SetError` once per control after the loop. When a control has no entry yet, or its entry is null, I take the provider's string. When both the entry and the new string are non-null, I join them with a newline. A null never replaces a real message, but a control whose providers all have no errors still ends up with null, so its icon is still cleared. The test binds the `name` box to both "name" and "age". It should check that the box shows both providers' errors, and that a provider without errors does not clear it.